Calling Populate on the thesaurus-backed combo control while an earlier load is still running makes the BackgroundWorker throw InvalidOperationException. Repeated or overlapping populate requests should be tolerated quietly. A control whose handle is destroyed and later recreated should also behave normally again.

Populate saves the outer Enabled state into _oldEnableState, disables the control, sets _loading, starts the animation, assigns DisplayMember and calls backgroundWorkerPopulate.RunWorkerAsync(). The existing comment already notes the problem: a second call before completion throws InvalidOperationException. A second call would also overwrite _oldEnableState with the already-disabled value, so Enabled would not be restored properly. I'll return early when backgroundWorkerPopulate.IsBusy, before any state is touched. I prefer that to cancelling and restarting, because the load that is already running will give the same data. The stale comment goes. The caveat is that a caller who changed the thesaurus properties mid-load won't get a reload. That probably still needs a look.

Separately, _handleDestroyed is set in OnHandleDestroyed but never cleared. After a handle is recreated the control keeps thinking it's dead. I'll override OnHandleCreated to reset it. The sibling control has the same Populate and handle pattern, so it gets the same treatment. A test should call Populate twice in a row, expect no exception, and check that Enabled ends in its original state. It should also recreate the handle and confirm that the completion handling still runs.